The display priorities that attached properties are registered with use two overlapping sets of names. Some registrations say Low, Medium, High, None or Advanced. Others, such as the AutomationId entry, already say Important. Because of this, the Uno Themes registrations (ControlExtensions AlternateContent, Elevation, Icon, IconHeight and IconWidth) do not use the same words as other registrations that mean the same level. I want every registration to use one consistent priority vocabulary. The property panel must keep showing these properties at exactly the same relative prominence, including the Material style-specific overrides.

Today this registration class registers five Uno.Themes ControlExtensions attached properties on UIElement, all at DisplayPriority.Low. When the app reports Material support, it adds style-specific overrides. ElevatedButtonStyle on Button raises Elevation and Icon to Medium and IconHeight and IconWidth to High. IconToggleButtonStyle on ToggleButton raises AlternateContent to Medium and sets IconHeight, IconWidth and Elevation to None. A third call covers three Control style names and uses Medium for Icon and High for the icon sizes. Only the enum member names are at issue here. The assembly-qualified type strings, categories, isRoutedEvent, canDataBind and isDefault flags all stay as they are.

The problem is vocabulary drift. The automation registrations elsewhere already use DisplayPriority.Important next to Advanced. The navigation registrations use Low and Medium. The AppUpdater passes Low as a lookup threshold to GetPropertyByName. Names that overlap in meaning make it unclear which level a registration is asking for. The plan is to settle on Uncommon, Common, Important and Unset, and to move every call site onto those names at the same time. In this file that means Low becomes Uncommon, Medium becomes Common, High becomes Important, and None becomes Unset.

I am keeping the mapping strictly one-to-one for this file. The goal is no visible change in the property panel. A base entry at Uncommon must still rank below a style-specific Common or Important override, just as Low ranked below Medium and High. I considered collapsing levels, for example folding High into Common because the icon sizes are less central than Icon itself. I rejected that because it would quietly reorder properties on ElevatedButtonStyle and on the three Control styles. A rename should not carry a behaviour change.

The Unset case on IconToggleButtonStyle needs the most care. There, IconHeight, IconWidth and Elevation were registered with None. As I read it, the intent is to take those properties off that style's list rather than to give them a very low rank. Unset has to keep that meaning. It must not be treated as a low priority that still shows the property. I still need to check how the registry resolves a style override against the UIElement base entry, and confirm Unset wins in the same way None did. A separate case lives elsewhere: Advanced is also being folded into Uncommon. That does not touch this file, but it means Uncommon now covers what used to be two levels. Any code that tells Low and Advanced apart needs a look.

Other work ties in. The navigation registrations and the automation registrations need the same renaming. The AppUpdater's GetPropertyByName calls have to move their threshold from Low to Uncommon, or template-property lookups could start failing. The comments here still talk about "promoted to Medium" and Low priority, so they should be reworded to match the new names. Wherever the enum is defined, the old members probably need removing once no references remain. It is worth checking whether any serialized or persisted value relies on the numeric value of those members.

Tests should pin down the resolved priorities. For a plain UIElement, all five properties should come back as Uncommon. For a Button with ElevatedButtonStyle and Material enabled, Elevation and Icon should resolve to Common and IconHeight and IconWidth to Important. For a ToggleButton with IconToggleButtonStyle, AlternateContent should be Common and the three Unset properties should be hidden exactly as before. A test with Material support off should confirm that only the UIElement entries apply.